In the group-trait restore logic, the result of looking up the model's trait in the saved set is held in a variable called `flag`. The name hides that it is a saved entry, not a boolean. It should say what it holds, so the check-state logic reads clearly and stays in step with similar cleanups elsewhere.

Today the code searches `groups` for a pair whose key equals `model.Value` and whose value is true. It keeps the first match, or the default pair, in `flag`. If that pair differs from `default(KeyValuePair<GroupTrait, bool>)`, it sets `model.IsChecked = true`. The name `flag` suggests a bool, but the variable is a `KeyValuePair` holding the saved entry itself. That makes the default comparison harder to follow. I am renaming it to `savedEntry`. Nearby code is getting the same treatment, with names like `found`, `hasLeft` and `isObservationCondition` replacing `flag` variables.

Only the name changes. The predicate, the default comparison and the rule that nothing is ever unchecked all stay as they are. The existing comments still hold: a match always has Value true and the default has Value false, so comparing against the default reliably means "not found". No other code refers to this local. A test should pin down three cases: a trait saved as true ends up checked, a trait saved as false stays unchecked, and a missing trait stays unchecked. It should also confirm that an item already checked is never unchecked.